Spawned enemies, effects and debug targets are instantiated with an all-zero quaternion as their rotation. That is not a valid rotation, so spawned objects can come out with undefined or broken orientation. They should spawn with a proper neutral rotation everywhere this happens.

In this spawner, the single-monster spawn helper and the timed wave loop both call Object.Instantiate with new Quaternion(0f, 0f, 0f, 0f). A zero-length quaternion is not a unit rotation. Unity may normalize it unpredictably or treat it as degenerate, which can leave odd transforms on spawned enemies and on their children. What is intended is clearly "no rotation", and Quaternion.identity expresses that exactly. I could copy the prefab's own rotation instead, but every call site passes an explicit rotation, so I keep that behaviour and only correct the value.

The same pattern is in the other spawners (敌人刷新_生成, 敌人刷新), the escape item's effect, and the debug target spawn. I fix all of them at the same time and drop the debug comment that pointed out the all-zero rotation. Position, parenting, activation and the spawn timing stay as they are. A test should instantiate through these paths and check that each transform's rotation equals Quaternion.identity.